When a risk category is opened for editing, the form leaves the code field empty and the model dropdown on its first entry. Saving after changing only the detail then wipes the category's code and reassigns it to another model. Editing should preserve both the code and the model.

In audEditarCategoria, loading the category copies descripcionCategoria and detalleCategoria from ds.TblCategoriaRiesgo(0) into the form, but never the codigo. The model dropdown's loader binds drpModRiesgo to the list of models and never selects one afterwards, so it falls back to the first entry. Because the save uses whatever is in the form, an edit that only touches the detail probably blanks the code and moves the category to the first model. The fix is to fill txtCodigo when IscodigoNull is False, and, after DataBind, set SelectedValue from lblIdModRiesgo when that label isn't empty. I select after binding, not before, though selecting before the bind would also take effect. I still need to check that lblIdModRiesgo is filled before the dropdown loads, because otherwise the selection never happens.

The test should use a company with two models, where the category belongs to the second one. It edits only the detail and checks that both codigo and idModRiesgo are unchanged.